The game has no tower mode. Players should be able to open a tower screen that shows the tower's name, how far they are through its missions, and the rewards for the next mission. From that screen they should be able to fight the next mission, or claim the final rewards once the tower is finished and then move on to another tower. Tower layouts, mission rewards and mission enemy levels have to be read from config data rather than hard-coded, so designers can tune them.

ConfigManager today holds only one table, configGunCraf. It is an instance of a dedicated subclass, ConfigGunCraf, whose only job is to pass the "Config/GunCraf" path to the ConfigTable<T> base. ConfigTable loads rows into a list of records and offers no lookup by id. Tower mode needs two new tables, one for towers and one for missions. The tower view has to fetch a tower by id, and GameManager.currentMissionRecord has to be set from a mission id.

Adding one empty subclass per table adds nothing. I will drop ConfigGunCraf and build every table directly as a ConfigTable<T> with its path: "Config/Tower" and "Config/MissionTower" alongside the gun table. I will also give ConfigTable a GetRecord(int id). It finds the record type's public "id" field through reflection and returns the first record that matches, or null. Every record type declares an int id, so this covers all tables. The cast to int means GetRecord expects that field to be an int, and a type without an id field would fail, so new record types must keep that shape.

A tower row stores its missions as one string: "idMission:reward=number;reward=number|...". The reward key -1 means cash, -2 means gold, and any other key is an item id. ConfigTowerRecord.GetListMission splits that string into DataMissionTower entries in order. If a key repeats, the later value wins. Any other code that used the ConfigGunCraf type probably needs a look. Tests should cover several things. The mission's enemy level should be found by id after a fight. A claim should grant cash, gold and items from the last mission. The player should then move to the next tower, and from the last tower to one of the final three.